The summary labels at the bottom of the portfolio view (current cost, base cost, gain and gain percent) get cut off now that the app runs as a desktop form. Their fixed boxes are too small for the text at the font they use, so figures are clipped or partly hidden. Each label should show its whole text, so the portfolio totals can be read.

CPortfolioView builds four labels in its setup code. Each gets the view's ForeColor, the shared textFont and a fixed size of half the view width minus 4 by 12 pixels. The base cost label is placed above the current cost label using its own .Height, and the gain labels sit in the right half, level with them. On the device the 12-pixel height was probably enough, but on the desktop the rendered font is taller or the figures are wider, so the text is clipped. I'll set AutoSize on each label after the Size and before the Location. The label then takes its real height, and the base cost row stacks above the current cost row by that height rather than 12. The alternative of picking bigger fixed sizes would just break again with another font.

One edge case needs a look. The current cost label's top is still fixed at the view's height minus 14, so a label taller than 14 pixels could run past the bottom. Long figures could also grow wide enough to reach into the right column. The frmMain work that docks each view to fill the form changes the view's size, so any resize code that repositions these labels should be checked. A test should build the view through frmMain and assert that each label's size at least matches the text's preferred size, and that the two rows don't overlap.